Skill simulators now take an additional numeric input, and the melee strike picker no longer compiles against them. Melee strikes (weak, medium and strong, including the strong strike forced by a deferred ON_STRONG spell) must keep working exactly as today, with the new input neutral, so melee combat results do not change.

Right now the melee picker returns a simulator from StrongMeleeSkillModel, MediumMeleeSkillModel or WeakMeleeSkillModel by calling GetSimulator with the character and the multiplier. It checks a deferred ON_STRONG spell first, then the thresholds from strongest to weakest, and returns null below the weak one. The skill model's GetSimulator now expects a third Fixed argument, so all four calls need it. Melee strikes have no reason to scale or vary this input. What it feeds is probably a factor applied somewhere inside the simulator, but I still need to look at how the skill model uses it to be sure. The neutral choice is (Fixed)1, which should leave today's behaviour as it is.

I am leaving the threshold order, the ON_STRONG override and the null result below weakThresold unchanged. I could pass the multiplier again as the third argument, but that might double-apply it. A test should pin each branch, including the null case. It should also check that melee damage and outcomes, with seeded randomness, match what they were before.